The guild test suite has no coverage for two behaviours that players depend on. The first is the guild PvP target pick: an officer picks a ranked guild as the war target, and when that target's time limit runs out the target row should clear and a message box should say so. The second is the guild log: when the server reports that a member left, the guild tab of the chat should gain that line. I want both scenarios pinned by tests that drive the real screens the way a session would, so that regressions in either flow show up.

I want two new facts in GuildTests. Both follow the existing pattern: open a session with OpenWithJoin, stage the scene objects that UIScene would normally hold, answer or push server messages, then wait with Until.

The PvP screen does not exist in the test scene yet. I need a small helper that adds a GuildPVPUI under GuildUIManager.Instance.gameObject. It wires OurSlot and AttackSlot as GuildPVPSlotUI children, plus a MemberArray of five ranked slots, and then lets two frames pass so Start runs. The helper is not a Fact, so it should not assert much. It only builds the structure the screen reads. Keeping it beside the other guild scene helpers seems right, since the screen lives under the guild manager.

For the war-target flow I join with rank 2, which I take to be an officer. I pre-answer guild_pvp_selecttarget with result 0. Then I push guild_pvp_rank with two slots, our guild and a rival. No button requests the first page of the rank, so the screen must open on the push alone, and I wait until GuildPVPUI.Instance is active. The rival should sit in MemberArray[1]. Calling OnSelectTargetBtn should bring up the confirm box with the GuildBattleTips_Begin9 text. After Ok, the request should carry TargetGuildID "g2", and the AttackSlot label should show "Guild g2". The time limit comes from the GuildBattle_Singletiem note in GlobalTable. I step frames until Time.time passes that many seconds plus two for margin, because the countdown runs on the engine clock and not on a fake one. Afterwards the message box should be active and show the guild message row 18 formatted with the target's name, and the target label should be empty. Whether the name is the only format argument is an assumption I should check against the code that raises the box.

The guild log messages come from GuildMessageTable through string.Format on the Tip of each row. A GuildLog(id, args) helper keeps the expected text tied to the shipped table rather than to a hard-coded literal. It should assert that the row exists, so a missing row fails clearly instead of throwing a null reference inside Format.

For the leave line, the chat window is built in SocialTests.AddChat, which is currently private. I'll make it internal so I can reuse it rather than duplicate the slot prefab and viewport setup. I join with a second member u2, add the chat, show it, and switch to the guild tab with OnShowGuildChatBtnClick. Then I push guild_chat_recv with type 5 and u2 as both user and target. I expect GuildMessageLabel to read a newline followed by row 5 formatted with the name twice. The leading newline is what I expect the label to hold when it has a single line, and I should confirm it against the label-append code.

Both tests end by asserting that s.Exceptions is empty, so any error thrown during the frames surfaces. The main risk is timing. The expiry test runs for the full configured seconds of real frames, so if that note is large the test will be slow. I'll accept that rather than reach into private countdown state.